Closing, reloading or refusing a report should never fail just because the report engine's objects are not COM objects. On a platform where they are not, every release of the report, its sections or its picture objects throws. Also, when a report is refused because its first table does not use crdb_ado.dll, or the engine logon fails without an error, the logon routine should return False and mark the report to be unloaded instead of raising an error. The first DLL check should also stop at once after it refuses the report.

Each place in this class that drops an engine object calls System.Runtime.InteropServices.Marshal.ReleaseComObject directly. That covers mReport, mTReport, the section objects, the OLE and blob picture objects, CloseReport, the reload paths in the send/export code, and the section swaps in the selection code. Marshal.ReleaseComObject throws an ArgumentException when its argument is not a COM object. So when the engine is not COM on a platform, CloseReport and every reload path throw instead of tidying up. The Nothing checks in front of these calls do not help, because the object is there, just not COM.

The fix I want is one release routine that the whole project uses. It calls Marshal.ReleaseComObject only when Marshal.IsComObject says the object is COM, and otherwise leaves the object to the garbage collector. It belongs in the shared globals module, because the application wrapper's CryApp_Destroy and the connection-property loops need it as well. Each call site keeps any Nothing check it has and its assignment to Nothing, so only the release call itself changes. Wrapping every call site in its own try/catch would also work, but it would hide real COM release failures and add a lot of repeated code. A single check on IsComObject says exactly what is meant.

The second problem is in the logon routine. When the first table's DllName is not "crdb_ado.dll", the code releases mReport, sets it to Nothing, sets mBadDLL and jumps to LogonErr. No error is pending at that point, so Err.Number is probably 0. LogonErr then calls Err.Raise(Err.Number, ...) regardless, and raising error 0 is itself an error. The caller gets an exception that has nothing to do with the refusal, when it should get a plain False with UnloadRequest set and mBadDLL available for raising the OLE DB error. I will make LogonErr raise only when Err.Number is not 0, and update the comment to say that a failure carrying no error returns False. Real errors still propagate as before.

The earlier DLL check, the one repeated for callers that have not logged on, has a related gap. After it releases mReport and sets mBadDLL, it drops out of the If and carries on with the rest of the function. Whatever follows would then run against a report that is now Nothing, which probably fails or at least does wasted work. Adding Exit Function right after mBadDLL = True ends the function there. The Else branch, which clears mBadDLL, is unchanged.

Some other files also need a look. The application wrapper and the connection-property code call Marshal.ReleaseComObject directly and should switch to the same routine. Any other module that releases engine objects should probably do the same, or it will still throw on a non-COM engine. I also need to check that nothing in the project relied on the old exception from LogonErr to find out that a report had been refused. Such callers should now read the returned False and mBadDLL.

Tests should cover three things. First, CloseReport and the ForceRealod paths must complete without throwing when mReport, the sections and the picture objects are ordinary .NET objects, and must leave them all Nothing. Second, a report whose first table uses some other DLL must make the logon routine return False, set UnloadRequest and mBadDLL, leave mReport as Nothing, and raise nothing. Third, a genuine error inside the logon routine must still reach the caller with its original number, source and description.